In TOkno, the code that measures the drawing surface queries the Graphics object's visible clip bounds twice in a row, once for Width and once for Height. The size should be read once and both dimensions taken from that single reading, so Width and Height always agree.

Right now, inside the Save/ResetClip/Restore block, Width and Height come from two separate reads of uchwyt.Graphics.VisibleClipBounds. Each read is a property call on the Graphics object that works out a fresh rectangle, so I am doing the same computation twice. That is wasteful, and in principle the two numbers could come from different snapshots of the surface. The later comparison against the stored width and height, which sets flag2, should be based on one consistent rectangle.

The fix is to read VisibleClipBounds once into a local RectangleF while the clip is lifted and take Width and Height from it, keeping the (int) truncation. The read stays between ResetClip and Restore, so the clip is still lifted during measurement and put back afterward. Behaviour should not change. Any check I write should confirm that Width and Height still match the unclipped bounds and that flag2 still flips on a resize.